Obstacle's "resources already paid" flag is split awkwardly: it can be set publicly through one property but only read internally through another name, so callers use two names for one fact. I want a single public flag that can be read and written. A chained obstacle being destroyed should always leave the chain list. Aborting an obstacle should reset it and refund exactly as it does now.

Right now `GaveResource` has only a setter, and the getter lives in a separate internal `CostsPaid`. ObjectBase reads `CostsPaid` to decide whether an obstacle's costs count as paid. I'll fold the getter into `GaveResource` and switch ObjectBase to it. In `OnDestroy`, the removal from the chain list is skipped whenever `ChainManager.Instance` is falsy. That can quietly leave a chained obstacle queued. ObjectBase's `OnDestroy` is also dropping its `EventManager.Instance` guard, so I'll call `RemoveFromChainList` whenever `Chained` is true. I still need to check that the manager really exists at every point an obstacle can be destroyed, including level teardown, because an unguarded access will now fail there.

The abort path resets the creature counters and clears `m_GaveResource` inline. I'll call `resetForNextAction()` instead, which probably does both. I need to confirm it clears the flag. In the cost cleanup, the refund check repeats `m_ActionCosts != null`, so I'll nest it inside the block that already adjusts incoming TNT. The behaviour stays the same.

Tests should pin three things. An abort subtracts the action costs only when `GaveResource` was set, and clears the flag afterwards. A destroyed chained obstacle no longer appears in the chain list. ObjectBase's paid check follows `GaveResource`.